Several local variable names in the online match setup screen say something other than what they hold. One boolean, named as if it meant the local player is the attacker, actually holds whether the setup is a quick match. The button helper keeps the previous GUI.enabled value under the name "created". Anyone reading the start and check-in logic is misled by these names. Rename them so each name matches its meaning, with no change in behaviour.

In the setup drawing code, `localIsAttacker` is assigned from `onlineManager.IsQuickMatchSetup`. It then decides whether the host goes through the check-in flow, whether the host's primary button reads READY or CHECK-IN, and whether a guest needs exactly two officers before starting. Those are all quick-match rules and have nothing to do with who attacks, so the name points the reader the wrong way. I'll rename it `quickMatchSetup` in the declaration and at its three uses in the `canStart` and `primaryAction` expressions. The nested ternaries stay untouched, so behaviour stays the same.

In the button helper, `created` stores `UnityEngine.GUI.enabled` before the button is drawn and restores it afterwards. `previousEnabled` describes that directly, and the existing comment about saving and restoring GUI.enabled already reads that way. I'm keeping the save/restore approach itself, because the comment explains it stops a disabled button from greying out the controls drawn after it.

Other files get the same kind of naming cleanup (`enSpecialOfficer`, `selenes`, `answerCurve`, `guarded`). This is a pure rename, so no new tests are needed. The main risk is a missed or mistyped reference, and a build will catch that. If the setup screen has tests, they should still pass unchanged, including those for the host check-in flow and the guest's exactly-two-officers requirement.